In the advertisement script, the coroutine that waits a given delay and then destroys the AdMob banner is named MyLoadLevel. It loads no level, so the name misleads readers. Give it a name that says what it does, with no change in behaviour.

Right now, when loadtype is 0 and GetDeviceDefaultOrientation() returns 0 (portrait), the per-frame code calls StartCoroutine(MyLoadLevel(8f)). MyLoadLevel waits for the given delay with WaitForSeconds and then calls AdmobAd.Instance().DestroyBannerAd(). The name sounds like scene loading, which sends anyone reading the portrait branch looking in the wrong place. A plain rename to something that says "destroy the banner after a delay" fixes this. It is better than only adding a comment at the call site, because the name shows up wherever the coroutine is started.

The rename has to change both the method declaration and the one StartCoroutine call site in the same step. I should search the rest of the project for any other reference to MyLoadLevel, including string-based StartCoroutine calls, before settling it. The existing comment already notes that every portrait frame starts another delayed removal. This rename does not touch that behaviour, so the delay, the condition and the banner call all stay as they are. No new test is needed beyond checking that the project compiles and that the banner still disappears about 8 seconds after starting in portrait.